When I finish a tax-included purchase that carries shared costs, the purchase comes back with its tax-included flag switched off. It should keep the flag. Only the generated cost-sharing document should be posted without tax, so that the purchase's totals and its posting stay correct.

In the helper that builds the cost-sharing document, the loop that fills each shared-cost line sets transaction.TransactionTaxIncluded to false. The comment above that line already admits it clears the flag on the source transaction, not on the cost document. So a tax-included FC purchase loses its flag during finish, and the RCSD document picks up whatever default it has. The fix is to set the flag on sharingCostsDocument in that spot, and to drop the misleading comment. I am not adding a reset afterwards, because that would leave the purchase wrong in the meantime. Setting it inside the loop is repeated per line, but it is harmless. The rounding and null-sum behaviour next to it is a separate matter, and I leave it as it is.

The test opens a purchase with TransactionTaxIncluded set to true and adds one line. It checks that TransactionFinishCompleted(true) succeeds and that the in-memory flag is still true. It then reads BuyTransaction ordered by TransDocument and expects FC stored as true and RCSD stored as false.